Every caller that builds a transiting population has to say explicitly whether it is "filthy" population, even the planet-to-planet transfer order, which always says no. Callers that never move filthy population should not have to state this, and the transfer order should still carry the same count and affinity.

The convenience constructor of OrderTransferPopulationFromPlanetToPlanet takes a count and an affinity name. It wraps them in a TransitingPopulation, passing isTransitingFilthyPopulation: false as a named argument, and chains to the main constructor along with populationToRemoveFirst. The flag is always false here, so this caller only says what the default case already is.

I am changing how TransitingPopulation is built so that callers no longer pass that flag. The parameter is either dropped from the constructor or moved behind an overload, so this call passes just the count and the affinity name. I could leave the named argument and give it a default, but then ordinary callers would still mention something that does not concern them. Every other place that constructs a TransitingPopulation still needs a look, and any caller that really does move filthy population must keep a way to say so. The empire index, the GUIDs and populationToRemoveFirst pass through unchanged. A test should build this order through the convenience constructor and check that the resulting transiting population has the given count and affinity and is not treated as filthy.